The binding helpers in the naming-convention binder use terse, opaque local names (`m`, `vs`, `i`) for the collection of value descriptors pulled off a symbol object and for the loop variable over them. That makes the reflection code harder to read and review. Give these locals descriptive names so the intent is clear, while keeping behaviour exactly the same.

Both helpers reflect over the symbol object's public instance properties and keep those whose type implements the generic `IValueDescriptor<>`. In the handler path the result lands in `m`, a dictionary keyed by descriptor instances; the existing comment already warns that two properties returning the same instance make `ToDictionary` throw. `m` is then passed to `GetArg<T>`. In the command-building path the projection to `IValueDescriptor` lands in `vs`, and a loop variable `i` is tested as `Option` or `Argument` and added to the command. None of these names says what it holds, and `i` in particular reads like an integer index.

I will rename `m` to `values`, `vs` to `descriptors`, and `i` to `descriptor`. This is purely a rename of locals. The filtering, the projection, the dictionary construction, the try/catch around `handle`, and the Option/Argument branching all stay the same. The duplicate-key behaviour stays untouched too, since fixing it is not in scope. All of these are method-local names, so no other file needs to change and no public surface moves. No new test is needed. The existing binding tests should pass unchanged, and a successful compile confirms that every use of the old names was updated.